Tests in this class leak state into one another. The SMTP password test widens the shared password field to 128 characters and leaves it that way. Every table built later in the same test process then starts with the widened limit. HttpHelper also holds on to the credential models of the first table it sees, so later tests talk to the camera with stale models. The program builds only one table per process, so it never hits either problem. The tests build one table per test, so they do. Each test should start from a clean state and give the same result in any order.

The constructor starts a CameraServer on a free port and points the core tables at it through CoreTablesTests.UseCurrentCamera. The SMTP password test checks that a long password is refused at the default length. It then calls ChangeLengthForSmtpPassword(128) on the password model and on Inuser_name. It asserts the new lengths and the input-limit result, sets the password on the camera, and checks the stored value. Nothing puts the length back afterwards. The limit appears to be shared by every table built later, probably through static state behind CgiParamModel. That means a later test can see a password MaxLength of 128 where it expects 32.

The second leak is in HttpHelper. It caches credential models in a private static field, specialCgiCgiParamModelDic, and fills it from the first table it meets. In production that is fine, because only one table exists per process. In tests, each test builds its own table, so the cache points at models from an earlier test.

I could change HttpHelper to rebuild the cache per table, or add a reset method. But the production behaviour is correct for how the program runs, and no other code file is meant to change. So I clear the field in the test constructor through reflection, with BindingFlags.NonPublic | BindingFlags.Static, and set it to null. I'm assuming HttpHelper lazily rebuilds the cache when the field is null. That needs a quick check, because if it doesn't, the next access will throw. The reflection lookup also breaks quietly if the field is ever renamed. GetField would return null and the SetValue call would throw a NullReferenceException, which at least fails loudly. I'll leave a comment saying why the reset exists.

For the length, I wrap everything after the widening call in try/finally. The finally restores the password model with ChangeLengthForSmtpPassword(CgiParamManage.CredentialMaxLength) rather than a literal 32. That way it follows the real default if the default ever changes. The restore also has to run when an assertion fails partway through, which is why it belongs in finally and not at the end of the method. Inuser_name also gets widened inside the try, yet the test still asserts it stays at 32. That suggests the widening only takes for the password, and I'll confirm that before deciding whether it needs its own restore. With both fixes in place, the tests should pass in any order, and a test that checks the default 32-character limit should pass even when it runs after this one.